This file imports the acquire, world and labo namespaces from the phonefight model, but none of them appear to be used here. The extra imports clutter the header and tie the file to packages it does not need. Only the namespaces the file actually uses should remain.

The using block pulls in com.nordevo.project.phonefight.model.common.acquire, model.world and model.labo along with the purchase, categories, identify, lockable, rank, rarity, gainandloss, shop, user and notif namespaces. As far as I can tell, nothing in the file's body resolves a type from acquire, world or labo. The likely cause is code that once used them and was later moved or dropped, which left the imports behind. Dropping them cuts noise and cuts the file's apparent coupling to those model areas. The other imports are unrelated to this cleanup and stay as they are.

The risk is that a type or extension method from one of these namespaces is still referenced implicitly. Extension methods are the easy one to miss, since they show no namespace at the call site. Before removing the imports I need to confirm that the project compiles with no new unresolved symbols. The other files changing alongside this one probably move or remove what these namespaces provided, so I should check those too. No behaviour changes, so a clean build is the real test.